In the host's options panel, the microphone can be switched on, but there is no way to choose the input device, and the sensitivity readout is not connected. Users with more than one microphone need to pick one. The device list and the sensitivity slider with its value should appear only while the microphone is on.

Right now the options panel gets its sliders, a Microphone toggle wired to OnMicrophoneClick, the Rests Have Voices toggle, fullscreen and language. Beyond the toggle, nothing on the options object is tied to the microphone. The fields microphoneDropdown, microphoneSensitivityValue and ObjectsToEnableWhenUsingMic stay unset, and no handler listens for a device choice, so the options code can't list devices or hide the related controls. I am building a "Microphone Device" child with a TMP_Dropdown and adding a persistent call from onValueChanged to OnMicrophoneDropdownValueChange. This follows the persistent-call pattern the Toggle and Button helpers already use, so a device pick works as a plain `send TMP_Dropdown.set_value 1`.

The sensitivity slider is expected to already exist as a "Microphone Sensitivity" child, probably made by the earlier slider loop. So I look it up with transform.Find instead of creating it, and I add a "Sensitivity Value" text under it. If the slider label ever changes, Find returns null, so that name has to match. The sensitivity object and the dropdown go into ObjectsToEnableWhenUsingMic. A test should check three things: the dropdown invokes the handler, the fields are set, and both objects hide while the microphone is off.